Three test-harness gaps need closing. When the headless program quits, objects never get torn down, so the ads time-without-ads total never reaches PlayerPrefs. The end-of-level star images have no sprite, so they don't appear on the screen dump. EditorScene has no customisation manager, so the level's ship shows no style. The scenes should behave as the game does, and tests should check what is visible.

Today Program.Main reads commands until quit and returns, and the engine state is left alone. So nothing's OnDestroy runs, and AdsManager, which probably saves timewithoutads on destroy, never writes the value. Resetting the EngineHost on quit copies what an application exit does, without special-casing AdsManager. The test then runs Main with "wait 1" and "quit". It seeds 5000, then checks that the stored value is greater than that. Using greater-than rather than an exact number keeps it from depending on frame timing. Echo has to be switched off after the run.

For the stars, the score test counts enabled Image components directly. That says nothing about what the player sees. Giving each star the "Star" sprite lets the screen dump list the ones shown, so the test can count "image Star" lines instead. In EditorScene the customisation manager is built second, from the same helper MainMenuScene uses. A SocialServicesManager comes before it, because a saved style is looked up among achievements. The editor test then checks that DefaultBody(Clone) is active.